In VisitDirector, the handler that recalculates the maximum customer count when the chosen consumable type changes is misspelled as "Consumeable". The name should match the spelling "Consumable" used by ConsumableType and _consumableTracker, so the code reads consistently and is easier to search.

VisitDirector subscribes to _consumableTracker.ChosenConsumableType during initialization. The private handler it registers only calls RecalculateMaxCustomers. The handler is named OnConsumeableChanged, while the type, the tracker field and the observable all spell the word "Consumable". Nothing about behaviour is wrong. The problem is readability and grep-ability: someone searching for "Consumable" handlers would miss this one.

The fix is a pure rename to OnConsumableChanged. The method is private, so the only references to update are the declaration and the Subscribe call in the IInitializable part of the partial class. The other partial parts of VisitDirector still need a quick check for any stray reference to the old name, though a private member is probably not used elsewhere. No test needs to change. At most, a test could confirm that changing the chosen consumable type still triggers recalculation of the maximum customer count.